When the project config file cannot be found under the chosen shm path, the form shows a "does not exist" message, but it then treats the database name as a duplicate. The missing file should not be reported as a name clash.

Right now, when File.Exists fails for txtshmPath.Text plus HIS_DB.PROJECT_CONFIG_PATH, the code shows the MsgNoExist message, sets IsOverLapName to true, and returns. That flag means the name overlaps an existing record. Here, though, no record lookup has happened at all, because the GetRecName check against that config database only runs after the file check. Calling the name a duplicate is wrong and probably sends the caller down the "name already used" path, when the real problem is the missing config file.

The fix is to set IsOverLapName to false in that early return, so the flag only reports what GetRecName actually found. I'd rather not drop the assignment altogether, because a stale true from an earlier validation could carry over. How callers respond to a false flag after this early return still needs a look, so that a missing config doesn't read as a pass. A test should point txtshmPath at a folder with no config file and check that IsOverLapName ends up false.